The circuit window's right-click popup has no test showing that it offers the values of the info box that has the focus, or that picking one sets that box. Add coverage for this. With the injector's two-bit high-side VBOOST bias box focused, the popup should show exactly its four named values. Choosing one should change the box's text. Without such a test, a regression in this everyday editing path could slip by unnoticed.

The circuit window is opened from the View > Injector menu item and places one CircuitInfoBox per layout element on its tab page. An existing test already checks that count. When the element popup opens, MainForm hands the event to the window through HandleWinElementMenu_Opening. That handler probably reads the focused box's setting type and fills the shared value items on the form, value0 through value15, with that type's names. Nothing yet checks the link between the focused box and the items offered, so a wrong box or a stale item could go unnoticed.

I'll write a fact that opens the injector window and picks the box whose Type is REG_MC33816_INJECTOR_HS_VBOOST_BIAS. It gives that box the focus and pumps until ContainsFocus holds, because focus arrives asynchronously. Then it calls the opening handler directly rather than driving a real context menu. The test should check that value0 to value3 read "Off", "Normal", "Strong", "Both" and are Available. It should also check that value4 and value15 are hidden, since those are the edges a two-bit field must not reach, and that setToToolStripMenuItem is available. Finally, clicking value2 should leave "Strong" as the box's text, which shows the choice is written back to the focused box.